The fax receiver confirmation request puts the sender and count query values into the URL unencoded. A sender like "R&D 본부" corrupts the query string, because the ampersand, space and non-ASCII text break it. Both values should be encoded properly so any sender text reaches the server intact.

At present subPath builds "/fax/{faxNumber}/receiver/confirm" and then adds "sender=..." and "count=..." by plain string formatting, joined with '&' and included only when non-empty. The comment even says none of these values are URL-encoded. So a sender that contains '&' splits into a bogus parameter. A space or Korean text also goes out raw, so the server probably sees something other than what the caller passed. The fix is to run sender and count through Uri.EscapeDataString as each is appended. I choose that over encoding the whole joined param string, because that would also escape the separating '&' and '='. I leave faxNumber in the path as it is, and I update the comment to match.

Count is normally numeric, but encoding it as well costs nothing and keeps it consistent. The empty and null checks stay unchanged, so the rules for omitting each parameter still hold. A test should send a sender such as "R&D 본부" together with count "2" and check that the request resolves correctly. The existing cases with only sender and only count should still pass.